When a driver edits the registration of an additional vehicle, not the first one, that a toll tag is registered to, the app should ask what to do about the toll tag. Otherwise the tag can silently keep pointing at the old registration. This behaviour needs a regression test.

I want a phone-driven test that reaches this case from the UI. The seeded account has a toll tag, so I can point it at a registration first: Manage Toll Tags, item 1, enter 151-d-333 and Update. Then I add 151-D-333 as a new vehicle under Manage Vehicles, open it as item 3, change it to 152-D-444 and tap Update. The app should raise the alert titled AppConfig.confirm_TollingVRNMatch_Title. I answer "No thanks." so the run ends without touching the tag further. Phone.LogIn now ends with "OK" for the urgent announcement, so I can reuse it unchanged.

The test rewrites the seeded toll tag and adds a vehicle. That state would leak into other tests sharing the class's ApiServer, so I create a separate ApiServer just for this test. There are two "tap Update" commands. Phone.After takes the last occurrence, which is the vehicle update, so the assertion pins the alert to the vehicle edit and not to the tag edit.